DockHost carries a run of internal one-line members with opaque short names (for example DGl, FKJ, pKB, a1w, UGA, XVV, pT0, lVI, cVm) that only forward to a readable method, property or field. Callers in the focus, float and auto-hide code use these short names, which makes that code hard to read and review. Some of the forwarders seem to have no callers at all. I want the engine code to call DockHost through its descriptive members and the redundant forwarders to be gone, with no change in how focus, floating windows or auto-hide popups behave.

Inside the "Engine names" region, DockHost defines many internal members that each do one trivial thing. DGl returns GetMdiHost(). FKJ returns IsAutoHidePopupFocusWithin(). pKB returns GetDocumentArea(). a1w calls InvalidateArrange(). UGA and sGh return isFloating and its negation. XVV calls OpenAutoHidePopup. cVx returns IsMeasureValid and QVK calls UpdateLayout. Kom and pT0 forward to GetAutoHideContainers and GetSide. lVI writes floatingWindowSize, cVm sets the FloatingWindowLocation property, and mVv reads floatingWindowSize. None of them adds behaviour, so at every call site they only hide what is really happening.

The cleanup is to point callers at the real members and delete the forwarders. Callers of DGl, FKJ, pKB, a1w, XVV and pT0 in the focus-selection, float, auto-hide popup and container-description code can call the forwarded member directly. The comment about UGA in the focus handoff should then speak of IsFloating. The other option is to keep the short names and only document them better. That still leaves a second name for every operation, and the region already has doc comments that say what each one does, so I remove them. I leave the region's other members alone (hsk, FG7, qG4, WGM, cVO, Tfc, CfV, wVn and the rest) because they carry their own logic or are used in ways I am not reworking here.

The floating-window setters need care. lVI assigns the field floatingWindowSize directly, while cVm goes through the FloatingWindowLocation property setter. The float path will call SetFloatingWindowSize and SetFloatingWindowLocation, so I still need to check that these behave the same: size as a plain field write, and location through the property with any side effects it has. If they differ, a new floating host could place itself or report location changes differently. UGA is replaced with IsFloating, so I need to confirm that IsFloating exposes isFloating and not a visibility-qualified value like hsk. Otherwise a hidden floating host would stop handing focus to the primary host.

sGh, cVx, QVK, Kom and mVv probably have no remaining callers once the others are switched. The build will confirm that, and I still need to search the rest of the engine for any use before I delete them. Since these members are internal, no outside consumer depends on them, but any other assembly that can see DockHost's internals needs a look too.

A test should cover the behaviours these paths touch. When a tool window in an auto-hide container is activated and the popup is closed or shows another window, the popup opens. With focus inside the popup, the close timer does not start. When focus leaves a floating host that has no candidates, it goes to the primary host. Floating with an explicit size and location produces a floating host with that size and location. Moving a window to Document state from a host without an MDI host targets the primary host.